The movement and sector-change code for Lyoko guides still uses old names: the guide and tower element types, the north OS target for messages and the virtual map program, and a dock-animation check called on the navskid itself. These no longer match the rest of the project, and one switch case labels a branch with a door type while treating the element as a tower. The Carthage-only `LostYouVitality` logic also sits among generic movement code. I want this code aligned with the current names and the Carthage logic kept separately, with no change in behaviour for callers.

This part of `LyokoGuide` handles target resolution, stopping moves and sector changes. When there is no alternate objective, it switches on the objective's `elementType`. A unit target is reached through the tower it sits in. A tower target sends the AI to the tower's `zoneVirt`. Several other checks ask whether the objective is a unit. One drops it on a manual sector change. Another keeps it after a tunnel. A third uses the target guide's tower ID and territory for the guard destination. All of these compare against `ElementTypes.GuideLyoko`. The type used across the project is now `ElementTypes.LyokoGuide`, so every one of these comparisons needs the new name. Missing one would make that branch disagree with the others.

The tower branch is labelled `ElementTypes.Door`, yet the body casts to `Tour` and reads `t1.zoneVirt`. The label and body disagree, so I'm changing the label to `ElementTypes.Tour` to match the cast. It's worth checking how door-typed elements reach this switch now. After this, they fall through to whatever the default handling is instead of being cast to `Tour`.

Messages and the virtual map program are addressed through `OSTarget.nord`. The supercalculator OS is now `OSTarget.SC`, which is already what the new interface-action code uses for `PrgTransition`. So the tower-KO refusal message, `StopCentrage` before reparenting, `StartResearch` for Jeremie's camp and the "trackLost" message all move to `OSTarget.SC`. The message keys and colours stay as they are. The surrounding conditions stay too: the refusal still needs `!direct & manual`, and the tracking branch still depends on `camp == Camp.JEREMIE`.

When a move stops, a navskid that is docking or undocking keeps its tween. That check currently calls `IsUndockDockAnimating` on the navskid. It now goes through the static `NavskidVmap.IsUndockDockAnimating`, which takes the result of `Navskid.GetNavskidByName(nom)`. The `nom.Contains("navskid")` guard still comes first, so the lookup still only runs for navskids. I still need to confirm what the helper does when the lookup returns null, because the instance call would have thrown in that case.

`LostYouVitality` is described as a Carthage-specific exception on the vmap side. `LyokoGuide` is already a partial class that other work is splitting up, so I'm moving the method unchanged into its own partial file instead of rewriting it. Callers keep the same signature and the same default `direct = false`. Its behaviour stays the same. It returns early unless the unit is `TerritoireCarthage.carthageInterfaceUser`. It resets with `RazPartiel`, sets `lgTransition` to `lostYouVitality`, and then either jumps to the dome bridge and calls `Reculer_interfaceEnd`, or tweens there and calls `Reculer_interfaceEnd` on completion. The debug log at the top still reads `carthageInterfaceUser.nom` before that early return, and I'm leaving it as it is.

Tests should cover each piece. A guide objective sitting in a tower routes through that tower. A tower objective sets the destination to `zoneVirt`. A manual sector change drops a unit objective but not other kinds. After a tunnel, a non-unit objective is cleared and a unit objective is kept. The refusal and track-lost messages appear on the SC OS. A navskid mid-dock keeps its tween when stopped. `LostYouVitality` does nothing for a unit that is not the interface user, and ends at the dome bridge in both the direct and the tweened case.